The COM event-sink provider classes in the NSpeechKitX64Lib wrapper are cluttered with casts that do nothing. Values are cast to the type they already have. This happens where each provider's constructor stores the connection point, and where each add-handler method stores the incoming delegate on its sink helper. The casts make the code look as though a conversion happens when none does, and reviewers stop to check each one. I want these spots cleaned up so each value is assigned directly. The behaviour, including the existing note on when the delegate is assigned relative to Advise, must stay exactly the same.

The providers for the audio, TTS and SR event interfaces all follow the same pattern. The constructor declares a local IConnectionPoint named pCP, initialised to null. It fills pCP through FindConnectionPoint with a fixed riid and then stores it as this.m_ConnectionPoint = (IConnectionPoint)pCP. Each add-handler method creates a sink helper, calls Advise, records the cookie, and then assigns the method's Delegate parameter to a field such as m_ClientHasEventDelegate, m_ClientCommandTableEventDelegate or m_ClientFocusControlEventDelegate. Before assigning, it casts the parameter to the matching handler type, for example _INChantSREvents_ClientHasEventEventHandler.

For the connection point, the cast is plainly redundant. pCP is declared as IConnectionPoint in the same method, so casting it to IConnectionPoint is an identity conversion. For the delegates, I infer that each add-handler method's Delegate parameter is already typed as the specific handler delegate, not as System.Delegate or object. If so, those casts are identity conversions too. I still need to confirm each of the five add-handler signatures (audio ClientHasEvent, TTS ClientHasEvent, SR ClientCommandTableEvent, SR ClientFocusControlEvent, SR ClientHasEvent) before dropping the cast. If any parameter is a base type, removing its cast would turn a runtime conversion into a compile error, and that one would have to stay. I also need to check that each helper field is declared with the same handler type the cast names.

I'm choosing to drop the casts rather than keep them "for clarity". The code around them already shows the types: the local is declared as IConnectionPoint a few lines above, and the field types fix the delegate types. A cast that converts nothing suggests a conversion might fail, so a reader goes looking for a reason that does not exist. I'm not changing the parameter name Delegate, even though it shadows the System.Delegate type name, because that would alter a signature that other code may call. The comment about assigning the delegate after Advise stays where it is, and so does the order of Advise, the cookie assignment, the delegate assignment and the ArrayList add. That ordering is the documented behaviour: an event that fires in between reaches the null check in ClientHasEvent instead of a handler.

As for edge cases, an identity cast on a reference type has no runtime effect. It does not throw on null, so a null pCP from FindConnectionPoint behaves the same afterwards. A null Delegate argument is also stored exactly as before. There is no boxing, no user-defined conversion and no variance to preserve, provided the types match as I expect. The riid byte tables are not touched. The surrounding try/finally blocks around the add-handler logic also stay as they are.

Nothing else has to change if the signatures line up. The other members of these providers, such as the remove-handler paths, Dispose and the constructor's other fields, may contain similar redundant casts. I'll look at them, but I'm keeping this change limited to the assignments named in the task so the review stays simple.

The main check is that the project still compiles, since that is what confirms every removed cast was an identity conversion. On behaviour, a test should subscribe and unsubscribe a handler on each event through its provider and confirm that the handler receives a raised event. It should also confirm that removal calls Unadvise with the recorded cookie. Another useful check is that an event raised during Advise, before the delegate is assigned, is still ignored by the helper's null check rather than failing.